Tidy up the terrain output parameter editing code in the NTerrain.Param.Edit namespace, keeping its behaviour exactly as it is. Several methods read awkwardly today. DrawGUI stores false in a temporary before returning it. The two loops over paramArr use a generic local named "array". ToText and ToTextLayerParam each build a string through a throwaway variable that is reassigned once. These leftovers make the code harder to read and review, and they suggest logic that isn't there. The wanted outcome is clearer, more direct code with identical output and identical side effects.

DrawGUI declares a bool, sets it to false and returns it, and nothing else touches it, so it always returns false. ToText and ToTextLayerParam both start from string.Empty, pass that to ExternalParam.AddTag with TAG_OC, and return the result. Neither reads its prm argument. In the loading path and in OverwriteTerrainOutputParam, this.paramArr is copied into a local called "array" and indexed with a for loop. This is readability work only. I want each method's shape to match what it really does.

The plan is to return literals and expressions directly, and to rename "array" to outputParams so the loops say what they walk over. I am keeping the local copy of paramArr and the indexed for loop instead of switching to foreach. Whether TerrainOutputParam.Param is a struct or a class is unclear, so I don't want any chance of changing semantics. That matters most in the loading loop, which calls param.LoadTerrainData on each element whose useLayer is set. The unused prm parameters stay, because callers probably depend on the signatures. I also leave the apparent incompleteness of ToText alone, since it emits only the TAG_OC tag. Filling that in would be a behaviour change and does not belong in this cleanup.

The edge cases are trivial. AddTag gets the same empty-string input as before. The loop bounds are unchanged at i < Length. Everything stays local to the method bodies, so no other files need updating. A test should pin that ToText and ToTextLayerParam return exactly what AddTag(string.Empty, TAG_OC) returns, and that DrawGUI returns false. It should also confirm that loading calls LoadTerrainData only for params with useLayer set, and that OverwriteTerrainOutputParam produces the same output files as before.